Five warehouses that hold the local player's state (items, inventories, progress, characters and arenas) each carry their own copy of the same wiring. Each one fills itself when it is injected, subscribes to the login event, then clears and refills after every login. The copies can drift apart, and a new warehouse has to copy the boilerplate again. This behaviour should be defined in one place, so each warehouse only describes what it registers.

Today ArenasWarehouse derives from DataWarehouse<Arena>. It has an [Inject] OnInject method that calls Rebuild(null) and subscribes Rebuild to LoginOkEvent on the global bus. Rebuild calls Clear() and then registers every arena from the static model, together with its progress. ItemWarehouse, InventoryWarehouse, ProgressWarehouse and CharacterWarehouse repeat that wiring line for line. I will put it in an abstract LoginWarehouse<T> in zaltanix.corebase that extends DataWarehouse<T>. It owns OnInject and a private Rebuild that clears and then calls an abstract Fill. Each warehouse then overrides Fill with its existing loop, and the imports for the kernel and messaging namespaces become unused. I prefer a base class to a shared helper method because the injection hook and the subscription are themselves part of what is duplicated.

One edge case matters. ArenasWarehouse reads from IWarehouse<Progress>, which is now also a LoginWarehouse. Both rebuild on the same login event, so whether arenas see fresh progress depends on the order of the subscriptions. That order is unchanged from today, but it still needs a look. A test should pin down that Fill runs once at injection, and that after a LoginOkEvent the old entries are gone and the new ones are present.